The match-end reward code and the kill/XP bookkeeping are full of explicit casts that do nothing: values from the title data, the profile and the XP multipliers already convert to the needed types on their own. One check also tests whether the match result equals the number 0 instead of naming the outcome it means. The code is hard to read, and a reader cannot tell which casts actually matter. The reward, bonus and XP logic should read plainly and name the winning outcome, with exactly the same results in matches. The same cleanup is wanted in the matchmaking and profile code.

When a match ends, the room manager computes VIP bonuses and rewards. If VIP is enabled, it gets a level from `Utils.GetVipLevel`, passing `profile.vp` cast to `ulong`, and clamps the level to the length of `TitleData.vipData.extraMn`. It then reads `extraMn` and `extraDm`, casting each to `float`. The money line adds a division bonus, indexing `TitleData.bonus` with `(int)profile.division` and casting the element to `int`. The reward block is gated on `(int)inGameData.result == 0`. In the kill handler, every `TitleData.xpMulti` field (`kills`, `paybacks`, `megaKill`, `tripleKill`, `dobleKill`, `suicide`) is cast to `int` before being added to `xpEarned`, to `matchInfo[enemy].xp`, or passed to `XPCounter.Instance.Add`.

These casts are noise. The fields are probably wrapper types with implicit conversions to their underlying numeric types, so the compiler already inserts the conversion wherever an `int`, `float` or `ulong` is expected. Writing the cast by hand buries the real arithmetic. It also makes the one check with meaning, the result comparison, look like any other cast. `result == 0` only makes sense if you know which enum member is zero.

My plan is to drop only the casts the compiler does not need and to compare `result` against `MatchResult.win` directly. Before I do that, I need to confirm that `win` is the member the old `0` referred to, since that comparison decides who gets a reward. I will not add new helpers or change any types. Changing field types would spread much further than a readability fix, and converting values into plain locals first would only add lines. I am keeping the casts that are not redundant. `CashCounter.cash` and `DiamondCounter.diamond` are still explicitly cast to `int` where they feed `Mathf.RoundToInt`, and `inGameData.money` where it is added to its result. I will not touch those here, because I have not checked whether their conversions are implicit.

There are subtle spots. Removing `(float)` from `extraMn[vipLevel - 1]` only works if the element converts implicitly to `float`. The `(1f + moneyBonus) * TitleData.bonus[...]` product has to stay a float multiply, so the bonus must not round early. Indexing `TitleData.bonus` with `profile.division` needs an implicit conversion to `int`. The `xpEarned +=` lines depend on `xpMulti` fields converting to `int` rather than triggering some other overload. If any of these conversions is missing or resolves differently, the compiler will show it or the numbers will drift. So I will build and compare the computed values rather than assume.

The same pattern exists elsewhere, and I want to fix it in one pass. The matchmaking SQL builders in the quick-match and network managers cast `division`, `leagueRange` and `strengthRange`. `SetupAnalytics` and the catalog double-cast `activeVehicle` through `uint`. `GetVehicleData` casts `activeVehicle` to `uint` needlessly. The quick-match manager turns a 0/1 into `MapType`, where `MapType.Normal` and `MapType.Event` should be named instead. Those files get the same treatment. I will still check that `Normal` and `Event` line up with the old 0 and 1.

A test should show that behaviour is unchanged. It should cover money and diamond rewards with and without VIP at a few levels, including one clamped to the array length. It should check that the division bonus is added with the same rounding. It should confirm rewards are granted on a win and not on other results. It should verify that kills, paybacks, double, triple and mega kills, suicides and super-weapon kills add the same XP as before. For matchmaking, the division and strength windows should come out the same at the clamped edges.